The particle system constructors spell their screen manager parameter as pCSreenManager, a typo for pCScreenManager. The name should be corrected consistently across all particle system subclasses so the code reads cleanly, stays searchable, and the derived classes agree with one another.

Every particle system subclass constructor, including CBulletSmokeParticleSystem and CExplosionParticleSystem in this file and the hand smoke, hand explosion, bullet explosion and explosion smoke variants elsewhere, takes a CScreenManager named pCSreenManager and passes it straight to the CParticleSystem base constructor. The missing "c" is only a spelling slip, but it has been copied into each subclass. That makes searches for the screen manager parameter miss these constructors, and it invites new subclasses to copy the wrong name.

I am renaming the parameter to pCScreenManager in each constructor signature and in the matching base(...) call. C# callers pass these arguments by position, so the parameter name does not change behaviour. A caller that uses the named-argument form pCSreenManager: would stop compiling, so I still need to search for that. Other classes may carry the same typo, including CParticleSystem itself, so I should grep the whole project for pCSreenManager and fix every instance together. The check is that the project builds and the particle systems are constructed as before. No new behavioural test is needed.